The kiosk transaction export no longer writes the card number and card expiration correctly now that those values are held as raw bytes rather than text. Each record should carry them as plain text that fits the semicolon-delimited layout, so the file can still be produced and read back.

SELROLORKioskTransactionIO builds one semicolon-terminated record per kiosk transaction. It appends _KioskTrans.CCNumber and _KioskTrans.CCExpiration straight into _FileContents, like the text fields around them. Those two members are probably byte arrays now, so concatenating them with ";" gives no usable text. That is either a type error or a meaningless value in the record. The comment field is scrubbed of ";" and line breaks, but nothing like that is done for these bytes.

I'll encode each array with Convert.ToBase64String. The result is printable and never contains ';', so the delimiter stays intact. Writing hex or converting through a text encoding would also work, but Base64 is compact and round-trips exactly. Edge cases: an empty array gives an empty field, but a Nothing array makes ToBase64String throw, so I need to check whether the kiosk always sets both values. Whatever reads this file must now decode Base64 for these two positions, and that reader still needs a look. A test should export a transaction with known bytes, then confirm the field count and that decoding returns the original bytes.